The test scene is missing two things the real game depends on. There is no sand ground on the Desert layer (14), so raid spawning has nothing to land on. The player dummy also has no hit zone, so bullets and blows cannot reach it. Each test or stage setup currently patches these in itself. The built scene and the dummy prefab should include both, so every test starts from the same world.

At present the scene builder gives the world a camera and a Crest ocean but no ground. The garrison raid tests make their own 4000×1×4000 box collider on layer 14 at y = -0.5 inside `RaidStage`. The dummy prefab from `Dummy` is just a filled `PlayerDummy` with an empty `bones` array. `Stage.Enter` checks for that empty array and fixes it up afterwards: it creates a body part at the body offset, adds a Rigidbody, makes its collider a trigger and calls `Impact`. That kind of per-test repair drifts, and any test that skips `Stage.Enter` or `RaidStage` gets a dummy that can't be hit and a world with no sand. I'd rather build both into the scene and the prefab. The ground goes next to the ocean. The prefab gets a "Spine" child with a 0.6 box collider, a Rigidbody, a `LivingBallisticObject`, and a `DamageableBodyPart` of type Body whose `mainObj` is the prefab. That spine becomes the dummy's only bone.

With that in place, the sand block in `RaidStage` and the bones repair in `Stage.Enter` have to go, or they will duplicate what the scene already has. The new spine collider is not a trigger, unlike the old fix-up. I still need to check that ballistic hits register against it the way they did before. Tests should pin down three things. Raids spawn without any per-test ground. The dummy has exactly one bone. A hit on the spine resolves to the dummy's `DamageableBodyPart`.